The bobbing object drifts over time. Each bob raises it by a distance based on one frame's deltaTime and lowers it by a distance based on a later frame's deltaTime. When frame times vary, the two don't cancel. It should always return to exactly where it started.

Right now Update waits until cronometro reaches temp, then translates the object up by 0.4f * Time.deltaTime and starts animar. animar waits 0.003 seconds and translates down by -0.4f * Time.deltaTime. That deltaTime belongs to whatever frame resumes the coroutine, not the frame that did the lift. Frame times vary, so the two moves rarely match, and the error adds up each cycle. That is the drift.

The cleanest fix is to compute the upward distance once and pass it into animar as a parameter, named descida. The coroutine then undoes exactly that distance. I considered dropping deltaTime and using a fixed offset, but that would change how far the object moves. The parameter keeps the current feel and removes the mismatch. The existing comment should now say that animar reverses the same distance. A test should check that the position after a full up/down cycle equals the starting position, even when frame times differ.